The stored-procedure result classes are named only after the procedure, such as spGetColorByID_Result or spGetDVOVehicleMatch_Result. Nothing in the name says whether the procedure lives in dbo, dvo or remarketing. That makes the types hard to trace back to the database, and it leaves no room for two procedures with the same name in different schemas. Each result type's name should say which schema its procedure belongs to. The columns and behaviour should stay the same, and every caller should keep compiling against the renamed types.

Today every result class sits flat in one place, named after the bare procedure plus _Result. Examples are spCurrencySelectByCode_Result, spGetCustomerLocationByCustomerIDAndLocationID_Result and spGetVehicleRecordByVehicleID_Result. They are plain property bags: ints, strings, nullable decimals and nullable bools that mirror the columns each procedure returns. The names carry no schema. The procedures, though, are spread across at least dbo, dvo and remarketing. Reading one of these types tells you nothing about where to find its procedure.

The fix is to put the schema into the type name as a prefix. The currency, customer-record, customer-location, location, manufacturer and vehicle-record/vehicle-location types become dbo_. The DVO vehicle file path, customer-by-name, DVO category and DVO vehicle match/list types become dvo_. The colour lookup becomes remarketing_spGetColorByID_Result. I could instead group the types into one namespace per schema. That would ripple into every using directive and could still clash wherever two schemas are imported together. A prefix keeps one flat namespace and makes the name unique on its own, so I'm going with the prefix. I'm also not merging the types that share identical columns. The doc comments say pairs like the two customer-location lookups, the two DVO category lookups and the two location lookups share identical columns, and that stays true.

I have to get the schema assignment right for each type. Guessing from the procedure name would be wrong. spGetCustomerByName goes to dvo, but spGetCustomerRecord, whose comment says it has the same columns, goes to dbo. I need to confirm each one against where the procedure really lives in the database. spCustomerInfoByLoadId_Result sits between renamed types and is not renamed in this pass. I still need to check which schema it belongs to. Leaving it unprefixed may be intentional, or it may be an oversight that makes the naming inconsistent.

The doc comments refer to their twins by description, such as "the ramp-code lookup result", "the customer-by-name result" and "the SPLC lookup". They don't use class names, so they stay accurate after the rename and need no edits. The notes on nullable fields also stay valid, since no property changes: fdAutoYardArrive, the nullable longitude and latitude, and fdEndDate/fdEndLoadID. Only the class declarations change.

Much of the work is outside these classes. The data-context methods that run each procedure and return these types have to return the new names. So does any mapping or model configuration keyed on the type. Every repository, service or view that names the old types has to be updated too. That probably includes places that use the DVO vehicle match rows, location lookups and customer records. Any reflection or string-based lookup that builds a type name from the procedure name needs a look, because it would quietly stop matching.

For tests, the main guarantee is that each procedure call still materialises into the right renamed type with all its columns filled. That matters most for nullable columns like fdAutoYardArrive and fdLatitude, where null has to stay distinct from false or zero. A test that runs the colour, DVO category and customer-location lookups and checks the returned type and a few fields would catch a wrong mapping. A simple check that no type with the old unprefixed names remains would stop stale references from creeping back.